The _2dxFX_AL_Color component carries private material helpers that nothing appears to call: an edit-mode restore of the default material and a one-time material setup routine. They sit next to the helpers that do run and differ from them in small ways: hide flags, whether tempMaterial is destroyed, and ActiveChange being set to false. A reader cannot easily tell which routine drives the effect. The dead helpers should go so that only the live code paths remain, with no change to how the effect looks or behaves in the editor or in play mode.

Today _2dxFX_AL_Color holds RestoreDefaultMaterialInEditor, which runs only when not playing inside the editor. It destroys tempMaterial with DestroyImmediate. It puts defaultMaterial back only on an active object that has one, and it leaves the Image path with HideFlags.None. It also holds SetupMaterials, which creates defaultMaterial from Shader.Find(" ") once. With no ForceMaterial, it sets ActiveChange to false and attaches a visible tempMaterial. With a ForceMaterial, it swaps the shader on ForceMaterial, hides it, and attaches it. A third helper sits next to them. Its summary says it runs in any mode, leaves tempMaterial alive, and hides the default material on both the sprite and Image paths. I keep that one untouched.

The problem is clutter, not a wrong result. These are private methods on a partial class, so nothing outside the class can reach them. I believe nothing inside it calls them, but I still need to confirm that across every file that makes up _2dxFX_AL_Color. A call in another partial file would break the build once they are gone. None of these names is a Unity message such as OnEnable or Update, so I am not worried about Unity finding them by name. I should still grep for the name strings in case something uses SendMessage or Invoke. The near-duplicates contradict each other, which makes them dangerous to keep. SetupMaterials sets ActiveChange to false and leaves the first temp material visible, which is unlike the other setup paths. Someone could wire it in later believing it matches the others.

I remove the methods instead of merging them into one parameterised helper or fixing their quirks. A helper that no one calls has no behaviour to preserve, and unifying it would mean deciding which hide flags and which ActiveChange value are "right". That is a separate behavioural question, and a cleanup should not settle it quietly. Removing them keeps every live path exactly as it is. The same kind of cleanup happens in the _2dxFX_Mystic_Distortion files, where RestoreDefaultMaterialInEditor, RestoreDefaultMaterial, SetupMaterial, ResetShaderChange and the image-caching helpers go. It also happens in _2dxFX_AL_WoodFX, where CleanupEditorMaterial goes. I look at the remaining effect classes for the same pattern.

Edge cases are about what must not change. The sprite path and the Image path must still get the same material and hide flags from the methods that actually run. The behaviour around ForceMaterial, tempMaterial and defaultMaterial must stay as it is in edit mode and in play mode. Because the removed code never ran, no serialized field is touched, so scenes and prefabs load as before.

For checks, the key one is that the project compiles with no missing-method errors in any partial file. After that, a quick editor test is enough. I apply the effect to a SpriteRenderer and to a UI Image, with and without ForceMaterial. Then I confirm the rendered material, its shader and its hide flags match what they were before, in edit mode and after entering play mode.